The Bluetooth scan scheduler for Sylvac receivers is unreliable. Receivers add themselves to the scan queue from their own threads while the worker takes entries off it, so the queue can be corrupted or lose entries. Also, when a receiver fails to start a scan, the scheduling loop stalls and no other receiver gets scanned. Scanning should keep cycling through all receivers.

Right now StartScan checks FifoBuffer.Contains and then calls Enqueue with no synchronisation. Meanwhile the worker loop checks FifoBuffer.Count and calls Dequeue from its own thread. A plain queue is not built for concurrent use, so an enqueue racing a dequeue can corrupt it, and the check-then-enqueue can queue the same receiver twice. My plan is to lock on FifoBuffer around the Contains/Enqueue pair and around the Dequeue. The Count > 0 test stays outside the lock. That is tolerable only while the worker is the single consumer, because a count seen as nonzero cannot shrink under it. I'd rather keep the existing queue than switch to a concurrent collection. The "contains, then add" rule needs the two steps to be atomic anyway, and a lock gives that directly.

The second problem is receiver.StartScan() throwing. The loop has already set currentReceiver and subscribed to ScanFinished, and it probably waits for that event before moving on. An exception therefore leaves it stuck or kills the loop. I'll catch the exception, log it with a warning, and call ScanFinished(receiver) myself so the normal cleanup runs. I still need to check that ScanFinished unsubscribes the handler and copes with being called synchronously. Tests should cover concurrent StartScan calls that produce no duplicates and no exceptions, and a receiver whose StartScan throws not blocking the next one.